In GetProvinceCodeForDaphane the local variables have vague names (rt, flag, arrRt). They hide that the method builds a 34-character province code with at most one '1' at the province's position. Rename them so the method reads clearly, without changing its output.

The method starts from a string of 34 zeros, one per region, as its comment says. For a non-small account it looks up strProvince in provinceCodeOrderList. If the index is greater than -1, it sets that character to '1' and returns the result. Small accounts and unknown provinces get all zeros. The logic is fine, but rt, flag and arrRt say nothing: flag is really a position, not a boolean. The same temp-style naming is being cleaned up in the group price validation and in the duplicate-key check elsewhere, so this is one pass of renames across those places.

I rename the locals to code, provinceIndex and codeChars and touch nothing else. The condition, the char-array rewrite and the return stay as they are. A test should pin the current behaviour. A known province with isSmallAccount false gets a single '1' at its list index. An unknown province gives all zeros. Any province with isSmallAccount true also gives all zeros.